The LED state publishing in `PublishLEDStateEvent` uses the throwaway names `temp` and `temp2` for the display-output and priority values it reads from the registry. Readers have to trace each one back to see which setting it holds. I'd like these locals to say what they are, matching the naming style used elsewhere. Behaviour must stay exactly the same.

Right now `PublishLEDStateEvent` copies `IsDisplayOutputEnabled` and `PrioLedOutput` into locals named `temp` and `temp2`. It passes each by ref to `PCUtilRegistry.GetLocalSystemKey` under the `SOFTWARE\Welmenia\JalnerioService\Led` key. It then writes them back to the properties, builds a `LEDStateModel` from them, and invokes `LEDStateEvent`. Nothing is broken. The generic names just make it easy to swap the two booleans without noticing, because both are bool and both end up in the same initializer.

I'll rename them to `isDisplayOutputEnabled` and `prioLedOutput`, mirroring the property names. The similar publishing method elsewhere in the namespace already uses those names. That method also names its model `isLedOutputEnabled`, which is misleading for an object holding two flags, so I'll rename it to `ledState` there too, matching this method. This is purely a rename, with the same registry value names, ordering, assignments and event payload. An existing or new test can still check that the published `LEDStateModel` carries the registry values and that the properties are updated to match.